When dragging a UI element onto a canvas that a camera renders (not a screen-space overlay), the dragged copy lands away from the pointer, and the offset grows as the camera moves off the origin. It should sit exactly under the cursor whatever the canvas render mode.

During a drag, the handler maps the pointer's screen position onto the drag plane with RectTransformUtility.ScreenPointToWorldPointInRectangle, and it always passes a null camera. A null camera is only right for a screen-space overlay canvas. For a canvas drawn by a camera, the point is projected as if no camera existed, so the world position is off by the camera's placement. The existing fallback also assumes a depth of minus the camera's z position. The event already carries the camera that saw the press, eventData.pressEventCamera, which Unity sets to null for overlay canvases and to the canvas camera otherwise. Passing it in fixes the camera case and leaves the overlay case unchanged. I prefer that to hunting for Camera.main or reading the canvas myself.

A test should put the main camera away from the origin, for example at (4, 2, -10). It should drag an element with a RectTransform spawn location, then assert that the spawned object's x and y match Camera.main.ScreenToWorldPoint of the pointer. The comment next to the call needs rewording to match.